A test that has the screen open visit 1, change its records and save passes even if saving looks up the payment by the wrong key. This is because visit 1's payment number equals its visit number. The visits should be set up so the two numbers differ, and the test should actually catch such a mix-up.

The test seeds data and then adds visit 1 (patient 1, 10 March 2024) before visit 2 (patient 2, 11 March 2024), each through AddVisit_UpdatePatientInfo_Doctor. Payments are probably numbered in insertion order, so visit 1 ends up with payment 1. Then the screen opens visit 1, edits it and saves. If the save path confuses the visit id with the payment id, it still lands on the right row, and the check inside TestDb.Answering stays empty by coincidence.

I'd rather not change the seed helper or the ids passed to NewVisit, since other tests may depend on them. Swapping the order of the two AddVisit calls is enough: visit 2 is inserted first, and visit 1's payment becomes number 2. I'll add a short comment explaining the order so nobody "tidies" it back. The assertions about visit 1 stay the same. The test should now fail if the save keys on the wrong id. I still need to check that the assertions that follow don't assume payment 1 belongs to visit 1.